The portal version we report comes out wrong when the version text has extra digits after the major number, as in "21 SP1" without a dot: it reads as V211 instead of V21. Clients that compare or display the version get nonsense. The major version should come through as written.

The normaliser cuts the value at the first dot, then keeps every digit left in the string. That works for "21.0" or "V21". But when a service-pack suffix comes before any dot, as in "21 SP1", the digits of "SP1" are glued onto the major number and the result is "V211". The comment above the line already says "21 SP1" should become "21", so the code does not match its own stated intent. Filtering out non-digits is the wrong operation. What I need is the first run of digits.

I'll skip any leading non-digits, such as a "V" prefix, and then take digits until the first non-digit. This stays a one-line LINQ expression in place of the existing Where call, with no regex. If no digits are found, the current fallback to "V18" still applies. A test should pin down that "21 SP1", "V21", "21.0" and "V21 SP1" all give "V21", and that an empty or all-letter string still falls back to "V18".